Refreshing the currency pair list crashes with a null reference when nothing is selected in the currency pair combo box. Also, reselecting the previously chosen pair afterwards fires change notifications when it should not. A refresh should work with or without a selection and stay silent while it restores the choice.

The refresh method keeps the current selection as text because LoadCcyPairs clears the items. Then it reselects the matching entry with FirstOrDefault. It calls SelectedItem.ToString() without checking, so an empty selection throws. The fix is to store null in that case. Equals against a null argument returns false for every item, so FirstOrDefault gives null and nothing ends up selected, which is the outcome the existing comment already describes.

The second issue is that the comment claims suspendNotifications stays true across the reselect. It does not, because LoadCcyPairs clears the flag on exit. Setting the SelectedItem afterward therefore probably raises a selection-changed notification. I could make LoadCcyPairs stop clearing the flag. Other callers likely depend on it being cleared, though, so I'll set the flag to true again right after the load and fix the comment. A test should cover refreshing with no selection, with a pair that is still listed, and with one that has dropped out, and check that no notification fires in any of them.